When the scan view has no camera direction available, the current camera azimuth jumps to 0, which looks like a real heading pointing north. When no direction can be determined, the azimuth should keep its last known value instead of showing a false reading.

The getter lambda asks ScanControl.GetCurrentCameraDirection() for a direction and face. When that returns null, it returns 0. The setter lambda then treats 0 like any other azimuth. If it differs from _currentCameraAzimuth by more than 0.00001, the property gets refreshed. So a missing camera direction shows up as a real azimuth of 0.

I want a "no value" marker that cannot be mistaken for an angle, and double.NaN fits because the getter already returns a double. In the setter I check double.IsNaN first and return early, so the stored azimuth stays unchanged. The check has to come before the Math.Abs comparison. That comparison against NaN is always false, so the refresh would go ahead and put NaN into the property. I still need to look at whether anything else consumes the getter's value directly.

A test should cover three cases. A null direction leaves the previous azimuth untouched and raises no change notification. A real 0 azimuth is still applied. Normal changes above the threshold still refresh the property.